Section request types only state the result they produce, so generic code that receives one cannot know the concrete request type without casts or runtime type checks. Every section request should state its own type alongside its result, so that code working with requests can be typed against the concrete request.

Today each request, such as BottomSheetApiRequest5 with an Address result or EmptyApiRequest2 with a Unit result, implements ISectionApiRequest with only the result type. Anything that needs the concrete request type has to recover it at runtime. I could add a separate marker interface or lean on GetType, but a self-type parameter makes each class name itself in the same declaration it already has. The compiler can then tie the request type and result type together. The interface will probably need a TSelf constraint so that a class can only name a type that implements the interface. Singletons like EmptyApiRequest2 with a private constructor are unaffected, since only the base list changes.

Every implementer has to move in step: the bottom-sheet, modal, wait-overlay, workflow and wallet requests. Some of them also implement IHasOpenHandlerSectionApiRequest, and that stays keyed on the result only. CoinSectionRequest still returns a plain ISectionApiRequest<bool> from TryGetWorkflowSectionRequest. So the single-argument form probably has to stay as a base that the new one extends, and I need to check that. A test should confirm that each request is still usable as its result-only interface. It should also confirm that the self argument equals the declaring class, for example through reflection over all implementers.